The playtest snapshot code that records the player's worn wand stores it in a local named `wand2`. The "2" suffix means nothing. It reads like a leftover from a name clash and makes readers wonder whether a first wand exists somewhere. The local should have a plain, meaningful name, and the behaviour should stay exactly the same.

In this block of the snapshot builder, the weapon's name is taken from `w`. The worn wand comes from `Wands.Worn(p)` and is held in `wand2`. Then the off-hand is found by scanning the player's inventory for an equipped item that `CasterOffhands.Is` accepts. Each name is localized, and each falls back to an empty string, which the report later prints as "none" for the wand and off-hand. No other wand local appears in these lines, so the suffix probably survives from an earlier edit. I rename it to `wand`, which matches the terse `w` and `off` style nearby.

Before renaming, I need to check that no other `wand` variable lives in the same enclosing method. If one does, the C# compiler rejects the shadowing outright, so a clean build settles it. The rename changes nothing at runtime. The only check needed is that the snapshot still reports the wand name, or an empty string when no wand is worn.